The chart build entry point in the 3D chart plugin is hard to read. It has explicit casts to UnityEngine.Object, BaseData, BaseInstance and Action, and it copies the callback into a pointless local. Please tidy it so it reads naturally. Behaviour must not change: null or destroyed parents are still rejected, and a null callback is still allowed.

Right now the method checks buildParam for null or empty and rejects a null parent by casting both sides to UnityEngine.Object before comparing. It deserializes an ItemDataChart, wraps it in an ItemChart after upcasting it to BaseData, and calls Create through a BaseInstance cast. It passes an explicitly cast Action lambda that copies callback into a local before the null check. None of those casts is needed. parent is probably already a GameObject, so `parent == null` resolves to Unity's overloaded operator anyway, and a destroyed object still counts as null. The upcasts and the delegate conversion are implicit.

I'll drop the casts, compare parent directly, and test callback inside the lambda without the local. The comments get reworded to match. The callback is captured from a parameter that is never reassigned, so removing the copy changes nothing. A test should pin three things: a destroyed GameObject still throws ArgumentNullException("parent"), a null callback still lets creation complete, and a non-null callback receives the created itemChart.